The test classes for the catch-weigher form each keep their own copy of the start-up, pumping, click and field-access helpers. The copies have already begun to drift apart. I want one shared set that every test class uses, so that a fix to how the form is started or pumped reaches all the tests at once.

In StartTests there is a private Fld that reads a non-public instance field of FrmELRELIO_WIM_CATCH_WEIGHER. There is also a private Start that resets Appldir and Caption_defined_Flag, creates Master_M_Form, and shows it through the harness until TimerMainLoop is enabled. SettingsTests and OperateTests carry near-identical copies, and they already differ. OperateTests' Raise looks up the method on Control, SettingsTests' looks it up by argument type. SettingsTests' Start also stops operating by default.

The plan is a shared module with Start and Pump, plus FormAccess beside BoardHarness with Raise, Click, Fld and SetFld. Start's stopped flag defaults to False, which matches what StartTests and OperateTests expect. SettingsTests must therefore ask for stopped:=True explicitly. In StartTests I only delete the local helpers; the calls keep resolving to the module versions. The new Fld takes the field from the object's runtime type, so it should give the same result here. The existing register-reading tests should pass unchanged.